The biscuit is being taken out of the starting inventory, so the job test that feeds it to the dog and checks the XP gain will fail. XP from giving an item still needs test coverage, using an item a fresh game still offers.

The current test wakes the dog and taps the tab at 312 140. It expects food_biscuit at 262 60, drags it onto the dog and looks for a "+3" draw. It then checks that save line 1 starts with "3|" and that line 2 contains "|food_biscuit|0|". The biscuit's fourth Item flag is probably the default-item flag, the same idea as the defaultItem that the foam wash item now clears. With it false, a fresh game no longer offers the biscuit. I could seed a save that already has a biscuit, but the test drives a fresh process. Switching to an item that is still a default is simpler.

I'll use toy_bone. I expect it at 262 60 in the same tab and expect it to give +4, but I still need to check its slot and xpBonus. The test should pin down the "+4" draw, the "4|" XP prefix and the "|toy_bone|1|" record. That last field probably reflects that a toy is not consumed, which I also need to confirm.